The database entity classes such as TripRowPallet all share one generic summary that says nothing about what each represents. Every setter also repeats its own property name when reporting a change. Each entity should describe what it models, and setters should stop restating the name.

Today TripRowPallet's summary says only that it is a database-first entity with the columns and navigations its callers use. The same sentence appears on PalletLocation, InventoryRead, BackInStockPallet and the rest, so it tells a reader nothing. I'll replace it with what the class actually holds: a pallet loaded on a trip row, with its quantity. Each setter for PalletId, Quantity and TripRowId passes nameof of itself to SetProperty. That is noise, and copying it between properties can silently report the wrong name.

I'll drop the explicit name and let SetProperty take it from the calling member. First I need to confirm that BaseEntity's SetProperty has an optional caller-name parameter. If it doesn't, that has to change along with these classes, or they won't build. I'm applying the same edit to every entity in the set, so the pattern stays uniform. A test should set PalletId, Quantity and TripRowId and check that each raises a change notification carrying its own property name.